In the wheel scene view, two spots use throwaway local names that say nothing about what they hold. The loop that greys out or lights up wheel items calls each entry `tmp`. The code that works out which config item fills a recycled slot calls the neighbouring slot position `temp`. Anyone reading or reviewing this code has to work out what these names mean each time. I'd like them renamed so the code reads on its own. Behaviour must stay exactly the same.

The update loop walks `itemData` and takes each `WheelItemData` into a local named `tmp`. It parses the item id from the sprite object's name and checks whether `model.origamiData` contains it. It then sets the sprite colour to opaque white or to translucent black at 0.39 alpha, and sets `script.isExist` to match. The local is just the current entry, so `data` is the honest name. Further down, the slot-filling code computes `index + 1` or `index - 1` and wraps it around `itemIndexs`. It then reads the config index held at that slot and steps one past it or one before it. That wrapped value is the position of the neighbouring slot, and `temp` hides this even though the comments above it already talk about "the neighbour".

I'm choosing a rename over a restructure. Pulling the wrap logic into a helper is tempting, but the two branches wrap differently. The +1 side resets to 0 when the value goes past `itemIndexs.Length - 1`. The -1 side adds `itemIndexs.Length` to a negative value. A helper would mean touching the arithmetic, and this change should leave the logic alone. Each `neighbour` is declared inside its own branch block, so using the same name twice causes no clash. I also need to make sure `data` doesn't shadow a field or parameter in that method, which still needs a look.

Nothing else should need to change, since both names are method-local. A test, if one exists, should pin the same outcome as before. Item colours and `isExist` must follow `origamiData` membership. The new slot index must wrap to 0 past the last config and to `origamiConfig.Length - 1` below zero. These are the checks that would catch any accidental change to the logic.